In studio mode the flare controller can throw a null reference when a car flare has no LensFlare attached. That happens now that studio keeps only the fitted body kit. Flares without a lens flare should be skipped, not crash the scene setup.

In the setup loop, the FlareController reads CF.LensControl.brightness for front flares and caps it at 0.6. In StudioMode it forces that brightness for front flares. A later loop instantiates LensObj for each entry in Flares and copies over its LensFlare. All of this assumes LensControl is always set. Now that studio mode, like Race, destroys the body kits that are not fitted, some CarFlare entries probably end up with a null LensControl. The first access to it then throws.

I guard each dereference instead of pruning the Flares array. The other per-flare work, such as StartRotY, still runs for those entries. In the second loop I `continue` past a flare with no LensFlare, so the code never creates a lens object it cannot configure. A test should load a studio car whose kits are stripped and check that the setup finishes without exceptions. Front flares that do have a lens should still end at brightness 0.6.